The test base class gives each test its own fresh data folder. The game, though, keeps some file paths in static fields, such as Purchases.PATH_AND_FILE_NAME, and these stay bound to whichever folder was set first. Later tests then read and write outside their own folder, so they leak state into each other. Every test should start from an empty persistent data folder that the game's cached paths actually point at.

Right now EngineTest builds mDataPath from a new GUID for each instance and hands it to Engine.PersistentDataPath after Engine.Reset(). Statics such as Purchases.PATH_AND_FILE_NAME are probably set once from the first value and never recomputed. So after the first test, the purchase file points at a folder nobody clears, and data lives on across tests. I could make Engine.Reset() clear every such static, but I'd have to hunt each one down, and the next one added would break again. Instead I'll use one static sDataPath for the whole run and keep mDataPath as the name the tests use.

Sharing the path means isolation has to come from wiping it. The constructor deletes the folder recursively if it exists, right after Engine.Reset(), before setting the path. Tests that need it, like BootTests writing SaveGame.xml, must create it themselves. Parallel runs are already off, so sharing is fine. A test should check that each one begins with no files from an earlier test.